The cable-car test scenarios move the player by teleporting the server entity directly, and switch game mode by writing the player's stored mode field. Both bypass the game's normal paths, so the client side and the server's usual mode-change handling probably never hear about it. Placements, "use" actions and survival-only behaviour (consuming the held item, wearing parts) can then depend on a stale position or mode. The scenarios should reposition the player and change modes the way a real player session would, consistently across all the large, medium, small and cabin tests.

Right now the helpers that build large-single stations (Build, the roller-interaction helper, LargeRoute) and their medium/small counterparts call h.Player.Entity.TeleportTo inside h.OnServer and set h.Player.WorldDataNative.CurrentGameMode to Creative or Survival by assignment. The teleport only moves the server entity, and the mode assignment just overwrites a field. Later steps such as PlaceKit, "use x y z" or "break" are driven from the player, so they likely see an out-of-date position or mode. That makes the scenarios depend on sync timing instead of on behaviour.

For game mode I switch to issuing "/gamemode survival" and "/gamemode creative" through h.Execute. That runs the real command handler, so whatever the game does on a mode change (notifying the client, adjusting abilities) happens as it would in play. For movement I route every teleport through one helper on Part006_TransportTests, Tp(h, x, y, z). Keeping it in one place means the teleport-and-wait-for-sync logic is written once, and LargeSystemTests, the medium-loop tests, the small-station tests and the control/break tests all call it the same way. The calls that set h.Player.Entity.Pos.SetPos for fine placement inside cabins stay as they are; they are a separate positioning concern.

Arguments must carry over exactly: in Build, the z offset from the origin, then the assembly spot at site.X + 5 with +0.5, +1, +2.5; in the roller helper, roller.Y − 1.5 and roller.Z + 1. The tests should confirm that survival behaviour really applies after the command (the kit leaves the hotbar slot empty, a metal wheel repair takes effect), and that kit placement and station breaking still succeed straight after a teleport.